The dialog base class in BelreLin.form carries a second set of public members with opaque names such as W_e28b92a3b1ae4da3867d56f17ef3b28b_W and W_f5ea09d39e3c4a978b50aa8101ff668c_W. Each one only forwards to a real member: ExecuteCommand, OptionFlag, OptionText, OptionLevel, DoAction, ShowMessage, and so on. The tests, and the base class's own message helpers, call through these unreadable names, so nobody can tell what a test is doing without looking each one up. Please remove the duplicate surface so every caller uses the real, readable member names, with behaviour unchanged.

In the base form class, right after the OptionFlag property, there is a block of one-line members. They include two static properties over LastOperationTime and SharedFlag, and instance properties over OptionText, OptionLevel and OptionFlag. There is a virtual method that calls ExecuteCommand(pintCmdIndex), another that calls DoAction, and three static methods that forward to ShowMessage, ShowException and ShowYesNo. None of them adds any logic. They are a second name for something that already exists and is already public. The static ShowMessage and ShowException in the same class, in turn, call GSCAlert through the same kind of opaque names rather than GSCAlert.ShowMessage and GSCAlert.ShowException.

The cost lands on the readers of the tests. In this test file a line like dialog.W_e28b92a3b1ae4da3867d56f17ef3b28b_W(0) followed by Assert.False(dialog.W_f5ea09d39e3c4a978b50aa8101ff668c_W) means "run command 0, then check the flag stayed false." You cannot see that without chasing both names back to the base class. Where the aliases came from is unclear, but nothing about them earns their place.

I could rename the aliases to something readable. That would still leave two public names for every member and an extra virtual hop on ExecuteCommand. I would rather delete the block and point every caller at ExecuteCommand, OptionFlag, OptionText and OptionLevel directly, which are public already. This is a pure rename at the call sites. The command indices, the asserted values and the expected driver.Messages all stay as they are. I am leaving alone the other opaque names in the tests, the form classes, the Helper message constants and lookup methods, and the control names, because they are not part of this block.

One edge case is the virtual wrapper. Because W_e28b92a3b1ae4da3867d56f17ef3b28b_W is virtual, a derived form could have overridden it, and that override would stop being reached once callers go straight to ExecuteCommand. I still need to search the derived forms for any such override before deleting it. The same goes for the DoAction alias. The static aliases on LastOperationTime and SharedFlag, and the message-helper aliases, may have callers outside the tests, so a solution-wide search has to come back empty before the block goes.

Other things have to change at the same time. The other test files use the same aliases, including the shared Run helper that wraps a command in Answering and the editor and dialog tests that read OptionLevel. They need the same substitution. The base class's ShowMessage, ShowException and, probably, ShowYesNo should call GSCAlert by its real method names. That assumes GSCAlert exposes those names publicly, which I still need to check. Anything else in the project still calling a removed name will show up as a compile error, and that is the check I want.

For tests, no new behaviour needs pinning. The existing tests are the proof. The body insert-parameter flow should still end with "<p>#PARAM_01#</p>". The name dialog should still reject "" and "Used" with the two expected messages, then accept "New" and expose it as OptionText. The rename test should still refuse "" and "Second" and then apply "Renamed". The group dialog should still add and then remove "Group", leaving TBodyGroupID at -1. If all of these pass unchanged after the switch, the aliases were truly pass-throughs.